The language setting stores only a two-letter code such as "en", but the Settings tab's language entries are tagged with full culture names such as "en-US". As a result, the current language doesn't line up with those tags. GLOBAL.Language_ should hold the full culture name so they match, and the places that need a two-letter code should still get one.

Right now the culture setup always overwrites GLOBAL.Language_ with CurrentUICulture.TwoLetterISOLanguageName, read from the calling thread rather than the thread argument. The Settings tab's language items use full culture names as tags, so a value like "en" can't match "en-US". The fix is to store CurrentUICulture.Name instead. I keep the source as the calling thread, since only the stored form is wrong.

Some consumers want a two-letter code. One is the language-priority builder, which checks its "en", "ru", "pl"... list. Another is the handler that passes the selected tag to SetLanguagePriority. Both should convert through CultureInfo.GetCultureInfo(...).TwoLetterISOLanguageName rather than my keeping a second global. I should check for other readers of Language_ that expect two letters. An invariant culture has an empty Name, and GetCultureInfo("") probably still resolves to a two-letter name, but it needs a look. A test should set the UI culture to "en-US" and assert that Language_ is "en-US" and that "en" goes first in the priority list.